In arcade mode, when a round ends partway through a skeet burst, the burst coroutine stops launching skeets but keeps running through its remaining waits. If the player starts the next round before those waits run out, the old burst seems to pick up again and launches extra skeets into the new round. The next round then gets more pulls than a fresh round should. A finished round should fully end its burst so that the next round starts clean and launches exactly what it would if it were the first.

Today every launch in the burst coroutine is guarded by `if (!arcadeRoundComplete)`, and `_BlackOutHalfway` sets `arcadeRoundComplete = true` to end the round. The guard only skips the `launchSkeet` call. The `for` loops keep counting and the `WaitForSeconds` yields keep running, so an interrupted burst walks through the rest of its schedule silently. The comment in `_BlackOutHalfway` says as much: it stops launching "but keeps running out its waits."

That silent walk is the problem. The flag is probably cleared when the next round begins. If the new round starts while the old coroutine is still inside one of its waits, the old coroutine wakes up, sees the flag false again, and goes back to calling `launchSkeet` alongside the new round's own burst. Per the comments, the loop cannot be stopped from outside once started, so the only thing that can end it is the check inside it.

My fix is to make each check end the coroutine rather than skip one launch. Every `if (!arcadeRoundComplete) launchSkeet(...)` becomes `if (arcadeRoundComplete) yield break;` followed by an unconditional `launchSkeet(...)`. I'm keeping the check in the same place, right before each launch, so the point where a finished round is noticed does not move. What changes is that noticing it now ends the burst for good. I considered keeping a handle and calling StopCoroutine from `_BlackOutHalfway`, or giving each round a generation number and comparing it in the loop. Both add state and plumbing that the existing flag already covers, since the flag is set at exactly the moment the round ends. I'll update the comments in `_BlackOutHalfway` and at the first loop to say that a finished round ends the burst at its next launch.

The change has to be applied to every launch site in every burst pattern, or one of them can still leak. That means both sequential loops of the first pattern, the interleaved pattern, the two staggered loops with the 0.25 and 0.3 waits, and the `msg.waves / 2` pattern. In the staggered and interleaved patterns there are two launches per iteration, each followed by a wait, so each launch needs its own check. `yield break` also skips any trailing waits, such as the half-delay wait after the first pattern, and anything the coroutine does after the pattern switch. I still need to look at that tail to confirm it does nothing a finished round relies on, such as resetting state. If it does, that work has to move or be repeated before the early exit.

Edge cases: a burst can be interrupted before its first launch, between the two launches of one iteration, or on its last launch. In each case the coroutine now exits at the next check instead of idling. A round that finishes normally never sees the flag set mid-loop, so its launches and waits behave exactly as before.

The test should pin down the cross-round leak directly. In `J11_ArcadeRound`, I'll record the pull count from the first round. After the existing check that no pulls happen for 4 seconds once the round is done, I'll start another round with `MessagePullReady(4)` and `pullPressed()`, wait the same 3.2 seconds, and assert that the total equals the earlier count plus the first round's count. A leftover burst adding launches would break that equality.